The cleanup code no longer compiles against the updated shared EvviRix library. FKEnterprise is no longer imported the way it was, and the FKSOURCE member used for default policies was renamed. The project needs to build again, and policy lookup for unknown file extensions must behave exactly as it does now.

This file imports EvviRix.FKEnterprise with a plain using directive, as if it were a namespace. When an extension is not known, it returns a new CleanupPolicy named "Dummy" with FKSOURCE.FK_DEFAULT and "Days,30,Days,15". Other code now reaches FKEnterprise.BackupLocationStatus as nested types, so FKEnterprise is probably a static class now. A plain using cannot import a class, so I switch to using static. The library also moved its enums to new member names, for example the uppercase enumCleanupMode values, and FK_DEFAULT is probably now FKSOURCE.Default. I also add a using for FortKnoxSTD, which is probably where some of the types referenced here now live. I still need to check which ones.

I keep the fallback the same: a fresh 30/15-day default policy on each call that is never added to the cache. I only rename the symbol it uses. Any other FKSOURCE or FKEnterprise members used in this file still need a check against the new names. A test should confirm that the project builds. It should also confirm that an unknown extension gets a policy with source Default and the 30/15-day values, and that two calls return separate, uncached instances.